When the column sort control is given its columns a second time, its lists keep the entries from the earlier call. Columns then show up twice in the available column order, and sort rows repeat in the list view. Repopulating should replace the previous state, not add to it.

SetColumns clears _columnNames before refilling it from availableColumns, but it appends each field name to _columnOrder without clearing it first. Later it walks _columnSorting and adds a ListViewItem to elvColumns for each sort column, also without clearing what is already there. The first call works because everything starts empty. Any later call, such as after a query or data source changes, leaves stale names in _columnOrder and duplicate rows in the list view. The fix is to clear _columnOrder next to _columnNames and to clear elvColumns.Items right before the sort rows are rebuilt.

I leave _columnSorting as it is. The code already prunes that collection by removing entries through columnsToRemove, so it is meant to persist across calls. Clearing it would throw away the user's sort choices. A test should call SetColumns twice with overlapping column sets. It should check that _columnOrder matches the second set exactly and that the list view holds exactly one row per remaining sort column.